Tests of the game's drag-and-drop can only run a whole drag from one object to another. They cannot press the mouse on an object and keep it held, so nothing checks what shows mid-drag, such as the spawned drag item or the lit drop arrow. Tests need to do that.

Today the only way to touch an object through Host is the private Drag, driven by a "drag FROM TO" command. It finds both targets, sets mouse to the screen point of FROM, sets held, and runs one frame before moving and releasing. A test that wants to stop after the press has nothing to call. I'd like to assert that taking from Bowl_Buns spawns Drag_Buns_Burger and lights Arrow_Tray but not Arrow_Grill. That needs the press-and-hold step on its own, public, and taking a GameObject, since the test can already get one from Host.Find.

I'll pull that step out into a public Grab(GameObject) and have Drag call it. Drag then reads its start point back from mouse, not from a second ScreenPoint call. This keeps one copy of the press logic, so a drag and a grab can't drift apart. The test should grab a bowl after a level loads and check the drag item and which arrows show.